The WellDataAssist code carries several idioms that make it harder to read and review than it needs to be. Types are named with long fully-qualified namespaces where a short name would do. Boolean conditions use the non-short-circuit `&` where `&&` is meant. LINQ calls like `Last` and `First` carry redundant explicit type arguments. This is a readability and consistency cleanup across the assembly, and behaviour must stay exactly the same.

In this file, `GetPropertyInfo` spells out `TGS.ModuleInterface.PropertyManager.PropertyInfo` and `PropertyHelper` in full. The two densify filters test `!densify & isMid`, where both operands are plain bools already computed, so switching to `&&` changes no result and matches how the other filters in the assembly read. The coordinate and depth getters call `Last<double>()` on `Xs`, `Ys` and `Ds`, and the compiler infers that type argument anyway. Shortening the property types needs the right using directive in the file, and I have to make sure `PropertyInfo` does not clash with `System.Reflection.PropertyInfo` if that namespace is imported. If it does, an alias is safer than the bare name. I also need to check that the existing using set still brings `Last()` into scope.

The same pattern appears in the sibling files and I clean it up together. `UnitSystemManager` gets a short name. `remark == true` becomes just `remark`. An unused index parameter goes from a `Select` lambda. The `nx` and `ny` initialisers in the projection loop can only be dropped if every path assigns them before use, and the compiler's definite-assignment check will confirm that. I prefer these small local edits over refactoring shared filter helpers because the goal is pure readability. The existing densify and last-point tests should pass unchanged. Beyond that, a test should pin down that intermediate "True" remark stations are still skipped when densify is false.